The test suites name their test methods and summaries after job numbers such as J18, J25 or J30. Those numbers refer to a numbering the code does not define, so a reader has to know an outside list to make sense of them. One cross-reference comment even points at "LevelTests.J18's start" rather than at a real test. The wanted outcome is that each test name and class summary stands on its own and says only what behaviour it covers. Nothing about what the tests do should change, and every reference between tests should still lead somewhere real.

In LevelTests every [Fact] method starts with a job tag: J18 for the banner and colour tests, J19 for time attack, J20 to J24 for Evasion, Invasion, Regime, Sniper and Puzzle, J25 for victory, J26 for continue-for-gold and J27 for pause. The class summary also says "(J18 to J30)". The rest of each name already describes the behaviour in full, for example TimeAttackWinsAtTheFirstStarAndLosesBelowIt. So the prefix only records where the test sits in a job list that lives outside the code.

The trouble is that this list is not part of the project. The tags are not even in order in the file: J20 comes after J27, and J18 is used twice. A reader who meets J26_ gets nothing from it that ContinueForGoldResumesAndLeaveSpendsTheLife does not already say. Keeping the tags in step with a list nobody can see also becomes a chore. I want to drop the J-number prefix from each method and the "(J18 to J30)" note from the summary, so the summary reads "The level scenes, played from the start." The method bodies, the helpers EatenSaved and Number, and the level numbers passed to Game.At stay exactly as they are.

There are two other ways to go. I could keep the tags and explain them in a comment, but that keeps the outside dependency alive. I could use a trait such as [Trait("Job", "J18")], but that still carries a numbering nobody maintains. A plain rename is the smallest change, and because xUnit finds tests by the [Fact] attribute, not by name, discovery does not depend on the names.

The same convention is used in the other suites, so they need the same treatment. LevelHazardTests has J28 to J30, OnlineTests has J4, J10 to J13 and J16, MenuTests has J1 to J17, and the RulesTests summary says "the jobs". Both the summaries and the method names there need the same cleanup. One comment in LevelHazardTests says "Level 1's skip is LevelTests.J18's start". Once the tag is gone that comment points at nothing, so I will point it at the full method name TheBannerEndsTheClockRunsATapMovesAndAnInsectOfTheColourIsEaten.

While I am tidying names, two parameters read badly. Game.Shown takes a parameter called text, but it holds an object name. LevelScene.Insects takes colors, but it holds a count of colours. Renaming them to name and colorCount changes no behaviour.

The main edge case is a name clash. Without prefixes, two tests that differed only by their tag could end up with the same name in the same class. I will check each class after the rename. In LevelTests the remaining names are all different, so no clash comes up there. I should also search the project for any other mention of a J-number, such as a test filter or a script, because it would quietly stop matching anything. There is nothing new to test here. The check is that the suites build and the same set of tests runs under the new names.